In ChargeSlipInfo, and in the other slip classes that share the same pattern, the cached id-ID culture field is named `Id`. That name reads like a record identifier, not a culture, so the formatting calls are confusing to review. The field should be named for what it is, consistently across the slip types. Printed output must stay exactly the same.

ChargeSlipInfo keeps a private static CultureInfo for "id-ID" under the name `Id`. It uses it for QueuedAtDisplay's "dd-MMMM-yyyy" date and for the "N2" Rupiah amounts. DetachWeightBlock and WeighmentSlipData hold the same kind of field under the same name. In classes full of document numbers and codes, `Id` looks like a key, so a call like ToString("N0", Id) misleads the reader.

I am renaming the field to `Indonesian` in all three classes, and in DetachWeightBlock I am also renaming the terse lambda-ish parameter `x` in For to `slip`. This is only a naming change. The field stays private and static, and ChargeSlipInfo keeps its own instance rather than sharing one. Its doc comment already explains that cultures are cached, so the formatting matches DetachWeightBlock. No behaviour changes. Existing tests on outputs like "Rp150.000,00" and the long Indonesian month name should pass unchanged. That makes them the check that nothing beyond the name moved.